The assigned units do not agree on how to name the outcome of a step. Depending on the unit, the same "go on" result is written `_True`, `Ready` or `RS_CONTINUE`, and the failure result as `_False` or `NotSet`. This makes the units hard to read side by side. It also makes it easy to test against the wrong member when a unit is copied or edited. Every unit, including AU4x8303, should use one shared pair of names for "continue" and "failed". No unit's behaviour should change.

AU4x8303 runs a chain of guards in PreInit, PreTest and TestComplete. Each guard calls a component check such as IsValidApplication, CommonTasks, IsInEditMode, GetWorkBook, IsWorkBookHide, IsWorkBookActive, IsSheetNumberOK, IsSheetsNameOK, IsEmptyCell or IsCommentOK. It compares the returned state against `EnuReadyState._True`. On any mismatch it calls FinTrace and returns that state unchanged, so the first failing check is what the student sees. Test also builds `New ReadyState(EnuReadyState._True)` on all of its exits. TestComplete singles out `_False` as the one state that triggers CloseAllFilesInJalralorFolders on the working and template folders before it returns.

The problem is the vocabulary, not the logic. The enum's success and failure members now go by Ok and Ko. Other units such as AU4x8121 and AU4x8712 are moving from `Ready` and `RS_CONTINUE` to `Ok` at the same time. This file still spells success as `_True` and failure as `_False`, so it has to follow. I'm choosing a straight substitution over anything smarter, such as a helper like "IsOk(readyState)" or a shared guard routine. The chain of If/FinTrace/Return blocks has the same shape in every unit. Folding it into a helper here would make this unit different from its siblings, which is the opposite of the goal. A pure rename keeps each unit's diff reviewable and leaves control flow exactly as it was.

The one place that needs real thought is the failure branch in TestComplete. Only the old `_False` value leads to the folder cleanup. Every other non-success state returns with the files left as they are. That distinction has to survive, so `_False` maps to `Ko` and the inner check becomes an equality test against Ko. It stays nested under the outer "not Ok" test. If closing the files itself fails, closeState is still compared against Ok and returned as before. I'll keep the `_False` mapping separate from how AU4x8502 treats its own failure value. That unit's mapping is its own concern.

Test needs care too. It returns Ok even when result.Score is set to 0 for Html_Response_A, Html_Response_SRF or Html_Response_B. The state says the grading step ran, not that the answer was right. The rename must not be mistaken for a chance to return Ko on a wrong answer, because the caller would then treat grading as a broken step. The final Ok after the 100-score path is the same. Every Return in Test stays on the success value.

Beyond this file, every other unit that still names `_True`, `_False`, `Ready`, `RS_CONTINUE` or `NotSet` needs the same treatment, or the solution won't build. Any component code that constructs these states is probably also affected and needs a look. A project-wide search for the old member names is the quickest way to be sure nothing is left behind.

Tests should pin the behaviour that must not move. PreTest should return the first non-Ok state and skip the later checks, for example when GetWorkBook fails and activeWorkBook stays Nothing. TestComplete given a Ko from CommonTasks should call the folder cleanup. The same method given any other non-Ok state should return without closing files. Test should return Ok for both the score-0 paths and the score-100 path, with the matching message key. And the whole solution should compile with no reference to the retired member names.